The image snap generator leaks native SkiaSharp memory on every call. When the source bitmap is resized, the pre-resize bitmap is never freed. At cleanup, several paints, typefaces and a resource are left undisposed. In a long-running process this unmanaged memory keeps growing. Every native object the routine creates should be released once it is done.

In both resize branches the code assigns the result of resizedBitmap.Resize back to resizedBitmap. That drops the only reference to the old SKBitmap without disposing it, so its native pixel buffer stays allocated until finalization, if that ever happens. I'll wrap the old instance in a using around the Resize call. The original is then disposed as soon as the new bitmap exists, and the final resizedBitmap.Dispose() still cleans up whatever ends up in the variable. I need to confirm that resizedBitmap is never the same object as bitmap at that point, because otherwise bitmap.Dispose() would hit an already-disposed object. That probably needs a look at where resizedBitmap is first assigned.

The cleanup block already disposes canvas, TextPaint, sktypeface, bitmap and resizedBitmap. It misses HandlePaint, sktypeface2, TitlePaint, sktypeface3 and resource, so I'm adding those. resource can be null on some paths, so it gets a null-conditional dispose. A test should run the routine repeatedly and check that it completes and still produces the same output image. It should cover both the width-bound and the height-bound resize branch.